CommandAction in DanceScr is hard to follow because its locals are called num, num2, flag and flag2. The comments have to explain what each one holds, and num means different things at different points in the method. Anyone changing how dance key presses, capcha presses or recorded keys work has to trace these variables by hand first. Please give them names that say what they hold, so the combo, capcha and recording logic reads on its own. Behaviour must not change in any way: scoring, recording and what is sent to the server stay exactly as they are.

Right now CommandAction keeps four unnamed locals. num starts as curPosKey, the key position before the press. num2 is curAniPlayer, the index into listAni. flag marks that the press landed on a capcha key. flag2 marks the DanceStyle 0 case where the animation has a capcha with cap_Pos of -1 and the combo sits on the last key. The comments already explain these, and they have to say "num still holds the position from before this press" and "num here is the key position after this press". That is the real problem. num is reassigned to curPosKey after the arrow handling, so its meaning changes partway through the method.

I plan a pure rename. num becomes keyPos, num2 becomes aniIndex, flag becomes isCapcha, and flag2 becomes capchaOnLastKey. I considered splitting num into two variables, one for the position before the press and one for after. That would describe the two phases more exactly. But it adds a variable and moves where the reassignment happens, and I only want identifiers to change. A single name that reads naturally in both places is enough. The existing comments that explain the before and after meaning stay, with num replaced by keyPos.

aniIndex fits num2 because it is only used to index listAni and is passed to addResutMainCharBubble, addCapchaInfo, sendRecordKey and clearRecord as the animation id. It is captured once from curAniPlayer and never reassigned, so the name is accurate throughout. isCapcha matches how flag is used: it is set only in the branch that accepts any arrow on the capcha position, and it decides whether addCapchaInfo also runs. capchaOnLastKey says exactly what flag2's condition tests.

Some details need care. The capcha check and the combo-advance check still read this.curPosKey directly in some places and the local copy in others. I must not swap one for the other, because keyPos < this.curPosKey depends on keyPos holding the old value. The reassignment keyPos = this.curPosKey has to stay after the typeResult = 0 decision. The reset-combo path also has to keep working: when keyPos is 0 after a wrong arrow, clearRecord(aniIndex) still runs, unless index is 0 and sendRecordKey runs instead. typeResult already has a good name and stays as it is.

Nothing outside this method refers to these locals, so no other file needs to change. I will check that the new names do not shadow fields on DanceScr or MyScreen. keyPos, aniIndex and isCapcha are plausible field names, so it is probably worth a search. A clash would not break the build, but it would make this.-less reads ambiguous to a reader.

A test should pin down that behaviour is identical. It should check that a correct arrow advances curPosKey and records typeResult 0 with the new position. It should check that a wrong arrow outside VR resets to 0 and clears the record for that animation. It should check that a capcha press advances the combo and writes both the bubble record and the capcha info with the same animation index and position. And it should check that in DanceStyle 0, with cap_Pos -1 on the last key, the finish handling still fires on enter.